The trading order panels format purchase power and free or sellable quantity for the active symbol's market. Each broker panel does this through a different helper. LorriLix uses TMUtils.TMUtility, TalsaTro uses MarketsManager, CYVIVEL uses MarketAbbreviation, PaperTrading uses MarketUtil, and Nordevio uses another helper again. Because of this, the same figure can be rendered inconsistently from one broker screen to the next. These numbers sit next to each other on order entry, so they should look the same everywhere. All of these panels should format them through one shared live formatter.

In the LorriLix control, the purchase power paint handler builds its value string with TMUtils.TMUtility.Instance.ToStringFormattedAccordingToMarket. It passes the active symbol, PowerValue as a double, and Constants.SYMBOL_DEFAULT_DECIMAL_POINTS. The sellable quantity handler does the same with FreeQuantity. The other broker controls have the same call shape but route it through their own helpers. Since each one can apply market rules differently, I want them all to go through a single implementation, FormattingValuesUtilsForLive, which lives in the Common namespace.

The smallest consistent change is to keep each call site's arguments exactly as they are and swap only the receiver. That means the symbol expression and each screen's own format argument stay untouched. Those arguments are Constants.SYMBOL_DEFAULT_DECIMAL_POINTS here, "#,0.00", "m", "N1" and "N0" elsewhere, plus whatever Nordevio passes. Keeping them avoids any unintended change in decimal handling. I am not touching the measuring and drawing code, or the surrounding try blocks. Nordevio builds the symbol by concatenating pieces with BrokersController.TraderAuthorizedMarketAbrv. I leave that expression intact and only check that the shared formatter accepts a symbol in that form.

In this file I need a using for Common. The file already qualifies TextUtils as global::Common.TextUtils, so I should watch for name clashes with the TickerChartLive.Views.Controls.Trading.Common namespace that some files import. CYVIVEL also gets the using, and the remaining panels probably need one as well. It is worth checking whether the old helpers have other callers before anyone removes them.

A test should pin down that for a given symbol and value, each panel produces the string the shared formatter returns for that format argument. One case should use a market with non-default decimals, and another should use zero or large values, so the grouping and decimals stay as expected.